The tray app's UI thread is not reliably STA, because Main is async and the compiler-generated entry point doesn't carry [STAThread]. That breaks WinUI, clipboard and file-picker calls. Separately, running a CLI command from a terminal prints nothing, because the app is a WinExe with no console of its own. CLI output should appear in the terminal the command was started from.

Main is declared async Task and marked [STAThread]. For an async Main the compiler emits a hidden entry point, and that entry point does not carry the attribute, so the UI thread isn't STA. WinUI, the clipboard and the file pickers all need STA. The CLI check also awaits with ConfigureAwait(false), which could move the rest of Main onto another thread. The finally block already has a comment warning that ReleaseMutex must run on the thread that took the mutex. I'll make Main a plain void method and block on CliHandler.TryHandleCliAsync with GetAwaiter().GetResult(). That keeps the whole of Main on the original STA thread and lets me drop the ConfigureAwait caveat from the mutex comment. I'm not using a Task.Run wrapper or manually creating a thread, because the simpler fix is to stop Main from being async.

For output, I'll P/Invoke AttachConsole from kernel32 with -1 (ATTACH_PARENT_PROCESS), but only when args is non-empty, so a normal tray launch isn't tied to the console. If there is no parent console the call just fails and I ignore the result. A test should check that a CLI command writes to the invoking terminal. It should also check that clipboard or picker actions work, which confirms the thread is STA.